The repository has two problems. First, GetSingleResult rejects a query that returns a single string, such as selecting one customer's name, and throws SOMA1026 because string counts as IEnumerable. A string is one value that has already been read, so it should be returned like any other scalar. Second, when Update or the batch update fails, for example with an optimistic concurrency failure, the entity keeps the version number that was bumped before the save. A retry is then checked against the wrong version. After a failed save, each entity should keep the version it was read with.

GetSingleResult runs the handler against a no-tracking object set and throws DataException with SOMA1026 whenever the result is IEnumerable. The goal is to stop lazy sequences from being read after the context is disposed. String also implements IEnumerable, so a plain Select of a name followed by FirstOrDefault gets rejected, and the current comment says this on purpose. A string carries no deferred query, so I only need to exempt it with an extra `!(result is string)` check. Any other enumerable is still rejected. A test that selects customer 2's name and expects "Bob" covers this.

Update and the batch update call IncrementVersionIfExists before SaveChanges, and that writes the bumped version straight onto the entity. If SaveChanges throws, say with OptimisticConcurrencyException, the caller's object is left holding the incremented value. A second attempt then checks against a version the row never had. I could compute the new version without touching the entity, but the existing design depends on the entity property carrying the new value into the update. So I'll keep that and undo it on failure instead. I'll wrap SaveChanges in try/catch, add a RestoreVersionIfExists helper that reads the version back from the ObjectStateEntry's OriginalValues, which is the value the entity had when it was attached, and rethrow. For the batch path I'll loop over every entity, because any of them may have been bumped.

I'm not sure the restore works for entities that have no state entry, so that still needs a look. Tests should check that a stale single update fails, leaves Version at 0, and fails again on retry, and that a stale batch throws and leaves all versions at 0.